The field-manager call that every business entity uses to describe its table columns is named as if it adds something. The callers don't treat it that way. They pass a table name, column name, data type and an editability flag, and they use the returned field description to build their field collections. New readers misread these constructors as registering or mutating something. The wanted outcome is that the call's name says what callers actually get back, used the same way across every entity class, with no change to which columns an entity declares or how they are typed.

In this HIS entity's constructor, FieldCollection is built as a list initializer of calls to GARRERIAMain.FieldManager.AddField. Each call gets this.TableName, a column name such as "Day_Input", "SoLuongDV" or "Type_THBV_Id", a DbType, and, for every column except "ID", a true flag. The list keeps only what each call returns, so what matters to this class is the FieldInfo value that comes back. The security entity, the time-keeping entity and the ASM entity follow the same pattern. They use FieldCollection.Add instead of an initializer, and they pass true, false or _FT.ObjectRight.ABLE_EDIT as the last argument.

The name AddField suggests a side effect as the main purpose. That misleads anyone reading these constructors, because nothing here relies on an addition happening; the code consumes a returned description. Whether FieldManager also caches or records the field internally still needs a look. Either way, from the caller's side this is a lookup-or-build that yields a FieldInfo, and GetFieldInfo states that directly. I am choosing that name because it matches the return type the list already declares.

The code suggests two other routes. One is to keep AddField and put a better-named wrapper beside it. That leaves two names for one operation, and callers would keep drifting between them. The other is to mark AddField obsolete and migrate gradually, which spreads the inconsistency over time. There are many entity classes written in the same repetitive style, so a single mechanical rename of every call site is low risk. The argument lists stay exactly the same: table name, field name, DbType, and the boolean or ObjectRight flag. That makes the edit a pure identifier swap with no semantic choices per line.

The edge cases are about keeping everything else identical. The order of entries in FieldCollection has to stay the same, since other code probably indexes or iterates it positionally. The grouping of columns in this file is cosmetic, but I will keep it. "ID" must still be declared as DbType.Int32 without the trailing flag, so it keeps whatever default the method's optional parameter supplies. The comment after the initializer, about ID being kept apart from the other declared fields, still describes the code correctly and needs no edit. Column names keep their existing mixed casing, such as "medical_Record_Id" next to "Patient_Id", because they map to real database columns.

Beyond this file, the method itself has to be renamed in the field manager. Every caller has to change in the same step, including the security, time-keeping and ASM entities and the other entity classes that use the pattern. Otherwise the build breaks. I will search the whole solution for remaining AddField references on FieldManager. I will be careful not to touch any unrelated AddField methods on other types, and I will check for reflection or string-based invocation that a compiler would not catch.

For verification, the solution must compile with no remaining references to the old name. A test should construct this HIS entity and pin down that FieldCollection has the same number of entries, in the same order, with the same column names, DbTypes and editability as before the rename. Ideally there is a similar check for one entity that passes the ObjectRight flag, so both overload shapes are covered.